In the AES monitor, adding views or closing one can make the form redraw its views over and over. It can hang, and views can end up stacked on top of each other. Adding and removing views should redraw the panel once, with each view placed below the one before it.

DrawAesViews runs on the form's Resize. It clears Panel2 of SplitContainer1, computes positions with a spacing of 5, and adds each myAesView back to the panel. While the panel's layout is live, each Controls.Add lets the panel resize or lay out the view at once. That resize probably travels back up and fires Resize on the form, which calls DrawAesViews again while it is still placing views. The result is redraws without end, or views placed from sizes that are about to change. So I hold the panel's layout with SuspendLayout for the whole clear-and-place pass and call ResumeLayout(False) at the end. I pass False so resuming does not start a layout pass that would set the chain off again. The early exit when AesViews is Nothing must also resume, otherwise the panel stays suspended.

A test should open the monitor and add two views. It should close the second, then add a third. It should check that only the first and third remain and that the third sits below the first. It should also check that ControlAdded fires only a few times, and throw past a ceiling so a loop fails the test rather than hanging it. The first view should still poll afterwards.